When the cart comes back from the server, items that cannot be turned into cart models are returned to the caller, but nothing identifies them, so the app cannot tell the server which lines to drop. These invalid items should come back identifiable, so the caller can remove them from the server cart.

`CartMapper.ValidateAndMap` maps both `dto.Items` and `dto.ItemsUnavailable` through `CartItemDtoMapper.ToProductModel`. It returns the good ones as the cart and the rest under the name `itemsFromSearch`, which suggests they are meant to be looked up again through search. The rest come back as shadow `ProductOffer`s. That constructor keeps only the selected modifications and silently ignores `id` and `productId`, so a caller holding these offers has no way to name the server cart line to delete. Re-querying search to rebuild them is the wrong direction, because the caller only needs to remove them.

I'll make the shadow constructor store `Id` and `ProductId` as well as the modifications. I'll also rename the tuple elements to `Cart` and `invalidProducts` and rewrite the summary to match. Every caller that reads the tuple by element name needs a look and probably an update. `Id` stays nullable, and the modifications are kept so that lines for the same product with different modifications stay apart. A test should check that an invalid item comes back with its `Id`, `ProductId` and modifications intact.